The desktop UI test suite no longer builds against the newer NUnit. RequiresSTA and the argument-less Ignore are gone from that framework. The fixtures need to compile and run again, still on a single-threaded apartment thread as the Windows Forms views require, with the same tests skipped as before.

The fixtures across the desktop UI tests, SearchViewTests among them, carry RequiresSTA, either as a separate attribute or combined with TestFixture. Some tests also carry a parameterless Ignore. Newer NUnit removes RequiresSTA and requires a reason string on Ignore, so none of these compile. The STA requirement is real, since the views and presenters are Windows Forms controls, so I can't just drop the attribute. The direct replacement is Apartment(System.Threading.ApartmentState.STA), at fixture level and also on the individual tests in PropToolTests that had RequiresSTA on the method.

For Ignore I pass an empty string. That keeps the current behaviour of skipping with no stated reason, and it doesn't invent one. Doc comments that name RequiresSTA need updating to say Apartment(STA). I also need to check any other files still using RequiresSTA. The check afterwards is that the suite builds, the ignored tests show up as skipped, and the STA fixtures still run on an STA thread.